The metric aggregations (Sum, Avg, Min, Max) over documents still read each item's Attributes collection, matching on the attribute's own Name and reading its Value. Attribute values now live in separate value records that point to their attribute definition. The aggregations need to read those records so that metric results reflect the stored data again.

Right now each aggregate case walks x.Attributes, picks the one whose Name equals metricItem and reads y.Value. Values are now held in x.AttributeValues. Each of those entries points to its definition through Attribute, and the stored value comes out through GetValue(). So the lookup has to match on y.Attribute.Name and read y.GetValue(). I am keeping the current semantics exactly. An item with no matching value still contributes 0 through FirstOrDefault, which lowers averages and can set the minimum. Sum and Avg still hard-cast to double and will throw on a non-double. Min and Max still map non-doubles to 0. The comment above describes all of this, and I am leaving it accurate rather than widening the scope.

In Min and Max I call GetValue() twice, once for the type check and once for the cast. That is fine if it is a cheap accessor, but I should confirm it. The items query probably also needs AttributeValues and their Attribute loaded, otherwise y.Attribute could be null or the collection empty. I need to check how items is built. A test should cover all four functions with mixed items: one with the attribute, one without, and one non-double value for Min and Max. The expected results are the sum, the average including the zero, a minimum of 0, and the maximum.